Every request class that calls the server with the user's access token repeats the same code. Each one stores the token, adds it as the "accessToken" field, and handles the 200, 412 and failure responses the same way. Logout is one of these classes. This duplication makes changes to token-based calls slow and easy to get wrong. The token handling should live in one shared place while each request keeps its current behaviour.

Today Logout derives from NetworkRequest and keeps its own _accessToken. Its Initialize adds the token as "accessToken". ResponseStatus200 fires OnCallSucceed when _responseCode is 0 and OnCallFailed otherwise. ResponseStatus412, ResponseStatusFailed and ResponseStatusNoInternet all invoke OnCallFailed(_restType, false) behind a null check. TutorialSaw, GetUserInfo, GetUserInfoPot, GetEarnedLists, SubmitPushNotification and LikeWinner copy the same code almost line for line. I am moving it into a TokenRequest base class that takes the token in its constructor, adds the field in Initialize, handles the shared status methods, and exposes a CallFailed helper.

Logout then only forwards the token to the base constructor. It keeps its own ResponseStatusNoInternet override, which now just calls CallFailed. Subclasses that add their own fields have to call base.Initialize() first, or the token field goes missing. GetUserInfo and its siblings keep no NoInternet override, so whatever the base or NetworkRequest does there probably applies to them. A test should check that Logout still sends "accessToken" and still reports failure with false for 412, general failures, no internet, and a nonzero response code.